Running an external command can hang forever when the child writes a lot to standard error: the helper waits on output while the child blocks on a full error pipe. Both command-running paths should capture output and errors without deadlocking, and should release the process when done.

Today both methods in ExecuteCommand start the process, call StandardOutput.ReadToEnd, and only afterward call StandardError.ReadToEnd. Because stderr is not read until stdout reaches end of stream, a child that fills the stderr pipe buffer blocks on its write. It never closes stdout, so our ReadToEnd never returns. The WaitForExit(10000) cap does not help, because the reads block before it is reached. The existing comment describes this sequential ordering. The Process object is also never disposed.

The fix is to start StandardError.ReadToEndAsync before the synchronous stdout read, then take its Result. That way both pipes drain at the same time. I'm using this instead of the event-based BeginErrorReadLine route because it keeps the returned strings exact and adds little code. Once the wait finishes I'll dispose the process, and I'll update the comment in the first method. A test should run a child that writes heavily to stderr and check that it completes with both streams captured.